The workflow designer files that use the localization helper no longer compile. `WorkflowLocalizationHelper` is a type, not a namespace, so importing it like a namespace fails. The designers need to build again and keep resolving their localized strings exactly as before.

Each affected designer file imports `Elderix.Routing.Workflow.Presentation.WorkflowLocalizationHelper` with a plain using directive. A plain using directive only accepts a namespace, and `WorkflowLocalizationHelper` is a class. The existing `using static ...WorkflowLocalizationHelper.Branches` line shows this, because `Branches` is nested inside it. So the compiler rejects the directive. The code in these files probably refers to the helper's members and nested types without qualification, and that is why the import is there at all.

I could fully qualify every call or add an alias. Both would mean editing many call sites in many designers. Switching the directive to `using static` keeps every unqualified reference working, including nested types such as `Branches`, and touches only one line per file. The same fix applies to every file with this import, so I'll search the project for all of them, not just the ones I already know about.

One edge case: with two static imports, member names that are the same in `WorkflowLocalizationHelper` and `Branches`, or in other imported types, could become ambiguous. I still need to check for that.

The check is that the whole presentation project builds cleanly. Designer labels and context-menu texts should also show the same localized strings as before.